Query-building code across the HR, Digital and Training business classes uses several differently named helpers on the main application object to produce the placeholder text for a bound parameter: GenerateParamReplace, ConvertToSql, GetParameterName and AddToArpostrophe. They all do the same job, but the names don't say so, and a few are misleading. Readers can't tell whether the calls differ, and new code copies whichever name it finds first. I want every such call to use one clearly named helper, with each resulting query and its parameter binding working exactly as it does today.

In this class every filter that compares a column to a value is built by string concatenation. The value is never written into the SQL. The code asks GARRERIAMain.GenerateParamReplace for placeholder text and binds the real value under that parameter name elsewhere. This happens in the column filter that uses _Step_Employee_Id, in LoadDataByID with IdField, in the date range with "Date" and "Date_Time", in the Status filter, and in the four-way Step_Employee_Id match. That last one starts with a LIKE on _Step_Employee_List, which the comment explains as a match on "%id/%". Other classes reach the same result through ConvertToSql, through AddToArpostrophe (a name that doesn't describe what it does), or through GetParameterName after a cast to GARRERIAMainBase.

There is no bug in any one query. The problem is that the same operation has at least four names. That makes every query harder to check, because a reader has to confirm each helper really returns just a placeholder and does no quoting or conversion. I'll route all of these call sites through one helper named for what it does, BuildParameterName. I'll keep the arguments as they are, so each query asks for the same parameter name it asks for now. The alternative is to pick one of the existing names and keep it, but none of them reads as "make a parameter placeholder": ConvertToSql and AddToArpostrophe suggest value formatting, and GenerateParamReplace is vague. Leaving the old helpers as forwarders would keep the confusion alive. Whether to delete them afterwards depends on remaining callers, which I still need to look for.

The main edge case is that the single helper has to produce the same text each old helper produced for the same input. If it doesn't, the placeholders will stop matching the names given to AddInParameter. One class passes names with a leading "@", such as "@Job_Tran_Id" and "@Step_Employee_Id", while others pass bare names like "TRAN_NO" or IdField. I need to confirm that BuildParameterName treats both forms the way GetParameterName and the others did. I also need to check that it is reachable from both GARRERIAMain and GARRERIAMainBase, since the cast call sites use the base type.

The work is mostly mechanical but spans many files: the Digital class here, the employee transfer and job step classes in HR, the training course class, and probably more. Every call site has to move, and I'll search for each old name so none are left. Conditions, column names and argument strings stay as they are. Only the helper being called changes.

A test should build each affected query with every optional filter turned on and check that the SQL text matches what the old helpers produced. It should then run the commands and check that every placeholder resolves to a bound parameter, covering both "@"-prefixed and bare names. The static lookups by TRAN_NO deserve a direct check too, since they pair the placeholder with an explicit AddInParameter call.